In the pension act acceptance, the generated document names the wrong person under "RevisionAdministrativa". It shows the legal reviewer (the step 2 user) twice, in place of the user who did the administrative review. The document data should name the user of each review step correctly. Signatories on an official act must be accurate.

Before acceptance, the code fills a dictionary named usuario from the PensionActoDet list returned by SeleccionarPensionActoDetLista. "Proyeccion" gets the user at ORDENPASO 1. "RevisionJuridica" gets the user at ORDENPASO 2. "RevisionAdministrativa" also looks up ORDENPASO 2, which is a copy-paste slip. The administrative reviewer is the third step in the flow, so that key should come from ORDENPASO 3. The fix is that one-number change to the filter. The nearby comment also says only steps 1 and 2, so I'm updating it to say steps 1 to 3. The fallback stays as it is: if step 3 has no row, the key's own name is used. The same mistake seems to exist in the prestación, traslado and auxilio acceptance paths, which build the same three keys. I'm fixing those the same way so all document types agree.

A test should build a detail list with different users at steps 1, 2 and 3. It should check that each key gets its own step's user and that "RevisionAdministrativa" no longer matches "RevisionJuridica". A second test should drop step 3 and check that "RevisionAdministrativa" falls back to its own name.